The Inspire hub tests carry their own polling loop, duplicating wait and link-pumping helpers that other test classes already have, so timeouts and failure messages drift between suites. The arming test is also unreliable: it only looks for a "launchPoint" entry anywhere in the hub log, so a publication left behind by an earlier test can make it pass even when arming publishes nothing. I want these tests to use the project's shared wait and vehicle-link helpers, with the same timeouts and messages as elsewhere, and the arming check to count only what arming itself publishes. The free-port helper should also be usable by other test classes.

Right now the class has a private `WaitFor(Func<bool>)` that checks the condition up to 100 times with a 100 ms sleep between checks, then returns the condition's final value. Each caller wraps that in `Assert.IsTrue(..., message)`. The arming test goes further. It runs a `Task` whose condition calls `ReadPacket`, then `UpdateCurrentState(true, ...)` on the MAV link, then checks the log, doing by hand what the main window's loop thread does.

The other test classes already have these pieces. `MainWindow.WaitFor(condition, seconds, message)` takes a timeout and a message, so it probably fails the test itself on timeout instead of returning a bool for the caller to assert. `VehicleLinkTests.Run(mav, seconds, condition)` probably pumps the link the same way the inline lambda does, until the condition holds or the time runs out. I need to check both signatures before relying on them. Keeping a third copy of each helper here just invites drift, so I'm deleting the local `WaitFor` and its `System.Threading` import, which nothing else in the file uses. Every wait outside the arming test becomes a `MainWindow.WaitFor(..., 10, message)` call that keeps the original message text. Ten seconds matches the old bound of about 100 × 100 ms.

The arming test has a real flaw. `Logged` scans the whole `hubLog` for `"launchPoint"`, and the class shares one hub process across every test. Any earlier test that published a launch point leaves that line in the log, so the assertion can pass before `doARM` does anything. The fix is to clear `hubLog` under its lock right after the dock is created and just before arming. That way only output caused by arming can satisfy the check. Clearing it any earlier would let the dock's own start-up traffic count, which I don't want. Clearing it later would race with the publish.

Next, the pumping loop. I'll hand `VehicleLinkTests.Run` the `MainView.MavInterface` and the same `Logged` condition, and run it on a `Task` that I `Wait()` on, so the reads still happen off the test thread as they would on the main window's loop thread. `Run` probably does not assert, so I'll check `Logged("\"launchPoint\"")` explicitly afterwards with the existing message, "published on arming". If `Run` does throw on timeout, `Wait()` surfaces it wrapped in an `AggregateException`. That is still a failure, just with a noisier message, so I'll confirm how `Run` behaves.

`FreePort` becomes `internal` so other test classes can pick unused loopback ports the same way, without copying the `TcpListener` probe. Its body doesn't change.

The tests should still pin down the same things. The hub comes up. Arming publishes a launch point, and `startTime` on `uav-1` lands within 60 seconds of now. The WebSocket client receives FLY_TO_POI with latitude 48.15, closes cleanly, reconnects, and handles a notification longer than its 2048-byte buffer. What is new is that the arming assertion can no longer be satisfied by log lines left over from earlier tests in the run.